The scene description this Player class prints (used to inspect or compare game state) does not say which seed sits in which board cell, whether that seed carries a star flower, or what the next seed is. It should show all three, so the board can be read straight from the description.

The per-component switch in Player already reports audio clips and particle playback, and the check after it reports non-interactable selectables, but nothing about the puzzle board. Until now the board could be read from the hierarchy alone, because XManager.LateUpdate re-parented each seed under the background of the cell holding it. That re-parenting is going away, so the hierarchy no longer says which seed is in which cell. I could keep the re-parenting just for inspection, but moving transforms every frame so that a debug view looks right is the wrong trade. Reporting the state directly is simpler.

For an XBackground whose _GridCell and _X_ are both set, I append the seed's colourX. I also add a star marker when GetComponentInChildren finds a FlowerStar under the seed. Without an argument that call probably skips inactive stars, which is what I want. Empty cells, and backgrounds with no grid cell, add nothing. For XManager I append TheNextX's colour, but only when TheNextX is not null, since it can be null before a seed is activated. A test should check that an occupied cell prints seed= followed by its colour, plus " star" only when a star flower is attached, that an empty cell prints nothing extra, and that the manager prints next= only while a next seed exists.